The model elements that the application's own upgrade steps create are not marked as belonging to the application. In the 1.10 step, the key figure properties on the formatting profile (expression, format pattern, show-in-percent, planned-hours base), its read and write permissions, and its validation rules are all marked as external. Several other version steps mark comparable elements as system-owned. Everything these upgrade steps introduce should carry application-specific ownership, so the model reports correctly who owns each element. While touching these files, their unused namespace imports should also be cleaned up.

The Version_1_10 upgrade step builds several model elements by hand. Four properties are added to the formatting profile entity: KeyFigureExpression, a text property with MaxStorageSize 4000; KeyFigureFormatPattern, a text property with MaxStorageSize 100; and two nullable booleans, ShowKeyFigureInPercent and UsePlannedHoursOfWorkAsBaseForKeyFigure, both defaulting to "False". The step also adds a read permission and a write permission, both conditioned on the profile either having no APP_UserDetail or belonging to the current user. Finally it adds three validation rules that tie the percent flag, the format pattern and the planned-hours flag to the presence of a key figure expression. Every one of these elements is assigned Ownership.External, alongside a fixed ElementGuid.

That ownership label is wrong. These elements are not brought in from outside. They belong to this application and are created by its own upgrade code. Ownership probably drives how the model treats an element later on, for example how it is edited, merged or protected. Labelling the application's own additions as External misclassifies them. The same mislabelling appears elsewhere: sibling 1.10 steps use External for a project-closed rule and for the working time weight break flag and its rules, and later steps such as 1.66, 1.73 and 1.77 use Ownership.System for settings properties and an entity. The consistent target for all of them is Ownership.ApplicationSpecific.

I set the ownership explicitly on each element rather than adding a pass that rewrites ownership after the batch runs or changing what the enum value means. Each element already carries its ElementGuid and its other metadata inline, so stating the ownership in the same place keeps every element self-describing and matches how the rest of the step is written. A blanket post-processing pass could also catch elements that legitimately should stay External or System, which is a risk I don't want to take. In this file that comes to nine assignments: four properties, two permissions and three validation rules. I leave the conditions, messages, defaults, storage sizes and GUIDs exactly as they are, so each element keeps its identity and behaviour and only its ownership classification changes.

One edge case is installations that have already run the 1.10 step. The GUIDs stay the same, so the elements are still identified consistently. Whether an already-upgraded model picks up the new ownership or keeps the old value probably depends on how the install framework re-applies or compares elements, and that still needs a look. I also notice odd local naming, such as the write permission being built in a variable called permissionReadFormattingProfile, and the assigned validationRule1 alias not being the one passed to Add in two places. Both refer to the same object, so behaviour is unaffected, and I leave them alone.

Alongside the ownership change I trim the using list to what the file needs. I drop the DataLayer, DataDefinitions, Localization.Elements, BusinessRules, Validation, Functions, Logging and UserSession imports and add DaldaVia.Data. The same cleanup applies to the sibling upgrade files, each of which gets its own ownership corrections to ApplicationSpecific. Other files in the same situation that I haven't listed need the same treatment.

A test should run the 1.10 batch against a model and confirm that every element with the GUIDs used in this step (the four properties, the two permissions and the three validation rules) reports Ownership.ApplicationSpecific. It should also confirm that their conditions, messages and defaults are unchanged, for example that ShowKeyFigureInPercent still defaults to "False" and the format pattern rule still rejects a pattern when no expression is set. Comparable checks belong in the 1.66, 1.73 and 1.77 steps for the elements that were previously System.